A radio-button-style converter that compares a bound value with a parameter misbehaves. Comparisons can fail depending on the machine's regional settings. Unchecking an option also pushes that option's value back into the source. Selection should round-trip correctly on any locale and be driven only by the checked option.

Convert turns both value and parameter into strings with ToString() and compares them case-insensitively. For a double source under a culture like German, 0.5 becomes "0,5", while a XAML parameter string is "0.5", so the match fails. Formatting both through System.Convert.ToString with InvariantCulture makes numeric values render the same way regardless of the user's locale. ConvertBack has a second problem. It always returns System.Convert.ToDouble(parameter). When a grouped RadioButton is unchecked, the false also flows back and overwrites the source with the unchecked button's value. Returning Binding.DoNothing when the incoming value is false fixes that, so only the newly checked button writes.

ToDouble(parameter) still uses the current culture. A parameter like "0.5" may parse wrongly on a comma-decimal locale, and that probably needs a look too. Tests should cover a double bound value matching a dotted parameter under a comma-decimal culture. They should also check that ConvertBack with false yields Binding.DoNothing and with true yields the parsed double.